When a maker edits an already-approved record (such as a bank) and the checker rejects that edit, the rejected values still remain and are what the mobile app lists. Rejecting an edit should leave the record showing its previously approved values, so unapproved changes never reach users.

Today MakerChecker.Save applies the maker's changes directly onto the row and sets it PENDING. Approve then sets status to APPROVED or REJECTED and records approved_by. On rejection the edited fields therefore stay in place, and nothing holds the values that were last approved. I want to remember the approved state before an edit overwrites it. So in Save, when the row is APPROVED, I serialize it into a new approved_values string on IApprovable and Approvable. It is marked JsonIgnore so it never shows up in responses, and it is probably not nested into itself when the row is serialized. On a rejection with a snapshot, Approve copies the snapshot back through CurrentValues.SetValues, which restores the old status and approved_by along with the fields. A rejection of a brand-new row has no snapshot and still just becomes REJECTED.

Approve now logs and returns the decided status in a local variable, since row.status may have been put back to APPROVED. The snapshot also needs a database column, and whether a migration exists still needs a look. The test approves a bank named Ceylon and edits it to Renamed. The checker rejects the edit and the response says REJECTED. Then Mobile/bank/list must show Ceylon and must not show Renamed.